The friends list code and the Friend class are hard to read because of placeholder names such as xx, zemail, xtime2 and f1, plus copies and temporaries that do nothing. Examples are a loop variable copied into another local before each use, an unused StringBuilder, and values stored only to be returned on the next line. I want these names to say what the values are and the dead statements gone. Behaviour must not change at all: saving, loading, trimming, deletion, lookups, callbacks and picture fetching should all work exactly as they do now. This makes later fixes safer to review.

In the friends list class, `xx` stands for five different things. In save it is a fresh Friends built only for serialization, in repair it is each Friend being trimmed, and in load it is the deserialized result. In the method that hands out a shallow list copy it is the new list. It also appears as the lambda parameter in the two `all.Find` calls in cbwho and the status callback. The parameter of `exists` is called `zemail`, and the reason for that prefix is unclear. None of these names tell a reader anything, and reusing `xx` for unrelated types makes the code harder to follow.

I'll use `copy` for the Friends built in save and for the list in the copy method, `loaded` for the deserialized object in load, `f` for each friend in repair and in the Find predicates, and plain `email` for the parameter of `exists`. Using `f` matches the foreach loops elsewhere in the class. I'm keeping the `if (...) return true; else return false;` form inside the Find lambdas. Shortening it to a plain comparison would be a separate cleanup, and I want this pass to stay purely about names and dead locals so it is easy to check.

The delete pass copies each `f` into `var p = f` and then uses only `p`, in both the collecting loop and the removal loop. get_pictures does the same in reverse, looping over `f1` and assigning `var f = f1`. Why those copies exist is unclear. In the lines I can read, no lambda captures them, and with current C# foreach semantics each iteration gets its own variable anyway. I still need to look at the rest of both get_pictures loop bodies to confirm nothing there depends on the extra local. The lock scopes, the two-pass removal and the shallow-copy behaviour all stay as they are. Only the names change.

The Friend class gets the same treatment. `isonline` stores `stat.time()` in `xtime2` just to subtract `time`, so I'll compute `age` directly. `get_lists` builds `alllists` and returns it, and `nameandemail` formats into `s` and returns it, so both can return the expression directly. `list_add` uses `xx`, while `list_remove` already calls the same list `slist`, so I'll align them on `slist`. `list_remove` also creates a StringBuilder it never touches, and that can go.

The renames need a few checks. A lambda parameter named `f` inside cbwho or the status callback would not compile if those methods already have a local `f` in an enclosing scope. The compiler will catch that, but I'll look first. Renaming `zemail` to `email` changes the parameter name callers see, so any call using a named argument would break. It would also shadow a member of the same name if Friends has one. Both are worth a search. In save, `copy.all = all` must stay inside `lock(all)` and `nextuid` stays outside it, as today.

There is no behaviour change to assert, so tests should confirm the existing behaviour still holds. A save followed by load should return the same friends and the same nextuid. Loading should still trim emails through repair. `exists` should still match regardless of case. Marking friends `todelete` and running the delete pass should remove exactly those. The copy method should return a new list holding the same Friend objects. The cbwho and status callbacks should still update the matching friend by exact email.